Converters that read drawing models still reach into wrapper types through a cryptic member named `b`. Examples are the image data on options and the top and bottom of `PaddingOptions`, which drive brightness and contrast. Callers here should use the wrapper's meaningful accessor instead, so the conversions stay readable and keep compiling as the model types get clear member names.

Today three spots read the opaque `b` member. The first builds `Format` by passing `options.Data?.b` through `ValueConversions.ToNumeric`. The other two build `EmphasisInfo`, filling `Bold` and `Italic` from `ToPercentValue(padding.Top.b)` and `padding.Bottom.b`. I am switching each of these reads to `.Value`. The writer of the luminance element reads the same two padding fields, writing `bright` and `contrast`, and it is getting the same switch. So `Value` is the name these numeric wrappers expose. The text-bearing wrappers elsewhere use `Text`, and the collection wrappers use names like `Stops` and `Series`. I should not copy `Text` here, because these fields are numeric. This is a plain member rename, so the converted results should not change.

The null-conditional on `options.Data` stays, so a missing Data object still yields null before `ToNumeric`. Padding is dereferenced directly, as before. I still need to search for remaining `.b` uses on these wrapper types so the build holds. A round-trip test should pin down that brightness and contrast percentages and the numeric format survive reading and writing with unchanged values.